Gadolinium (64 electrons) gets the wrong shell distribution. Its real configuration puts one electron in the 5d orbital, so its shells should read 2, 8, 18, 25, 9, 2. I want that corrected so the element is shown accurately, and covered by a test.

The shell filling follows a general rule plus a set of special cases that seem to be keyed by electron count. The test comments suggest this: Cu has "no special case" and Pd has "no key for 46". Lanthanum and platinum are already handled and tested. Gadolinium has no entry, so the plain rule probably sends its eighth 4f electron into the fourth shell and gives 26 there instead of 25, and 8 instead of 9 in the fifth. Its actual configuration is [Xe] 4f7 5d1 6s2.

I'll add gadolinium as another special case keyed on 64, the same way La is done, rather than changing the general formula. Changing the formula would risk shifting europium, terbium and the other lanthanides, which should stay as they are. I still need to check where the special cases live and how they are looked up.

The test should pin 64 to exactly 2, 8, 18, 25, 9, 2, 0 alongside the existing La, Pt and Lr rows, which must keep passing. It is also worth checking that 63 and 65 don't pick up the new case.